GetPersistencySize does not match what Serialize actually writes. It counts the signature with a length prefix that Serialize omits, and it ignores the byte order marker and the embedded data section. Callers sizing buffers from it therefore get the wrong number. It should report exactly the serialized length.

Right now GetPersistencySize sums getStringDataSize for the application name, the BrinoLinSignature and the PersistencyVersion. The method's own comment admits this is off from Serialize in several ways. Serialize writes the signature without a prefix, which the method still counts. Serialize also writes a byte order marker, and when there is embedded data it writes a data length, an MD5 hash and the data bytes. None of those are counted. Anyone who preallocates from this number ends up with a buffer of the wrong size.

I'll count the signature as its raw length plus 4. That 4 is my reading of the byte order marker's size, and I should confirm it against Serialize. I'm also assuming one byte per signature character, which probably holds for this constant. The two prefixed strings stay on getStringDataSize. I only add the data section when _EmbeddedData is a byte[]: a 4-byte length, MD5HashLength and data.Length. This matches the "when present" branch in Serialize, as far as I understand it, and I need to check that Serialize skips the whole section under the same condition. A test should compare GetPersistencySize against the actual Serialize output length, both with and without embedded data, and with an empty data array.